When creating a new rate demand item fails to save, the view still tells the project tree to add a node. That node uses whatever Id and name the view model holds, so the tree can show a phantom item. The tree should be notified only when the create actually succeeds.

Right now the create-new branch calls ViewModel.CreateAndSaveNewRateItem(msg.ParentEntityId). It refreshes only if that returns true, but it always sends ProjectTreeChangeMessage.MakeCreateNodeMessage with ViewModel.RateDemandItem.Id and ViewModel.ItemName. On failure the Id is probably unset or left over from an earlier item, so the tree gets a node that doesn't match any saved entity. The existing comment even admits the message goes out either way.

I'll invert the check and return early on failure, so both Refresh and the message run only on success. I could wrap both calls in the if block instead, but an early return keeps the long Send call where it is. I need to confirm that nothing after this branch in the handler needs to run on failure. The sibling views for consumption items and rates have the same pattern and need the same fix. A test should check that a failed create sends no ProjectTreeChange message, and that a successful one sends it with the new item's Id.